Several test classes keep their own private copies of the same small helpers. There is one that reads the texts of a list's shown column, one that plays on until a wanted popup opens, one that answers popups until the stage works again, and one that reads a button's label. The copies have drifted apart. They use different frame limits and different failure messages, and one popup waiter only matches by title. Each of these helpers should live once, in the shared test driver, with one behaviour, so every test reads screens and waits for popups the same way.

The screen tests define a private Column(ListControl, int). It walks the list's child rows, keeps only those whose game object is active, and takes the Text of the given child index from each. The stage tests and the activity tests each carry a byte-for-byte copy of that method. The stage tests also keep a PlayUntil with a frame limit of (days + 1) * 200, a PlayTo wrapper, a Settle capped at 400 frames and a Label for buttons. The activity tests have their own Popup(title) waiter capped at 60 * 40 frames. That is the same loop with a different bound and message, which is how the copies have drifted.

The cause is that the static Play driver, which every test already goes through for Handle, Stage, Click, Answer and Frames, never offered these readers. Each test class grew its own. I want one home for them in Play. Column becomes public there with the same body. Until takes a predicate and a day budget. Settle takes a day budget too, and Label reads the first child's Text of a button. I also add a Popup property on Play that fetches the PopupControl off the stage's popup panel, so Until doesn't re-fetch the component by hand.

I could have kept a title-only waiter, as the activity tests had. A predicate is more general, though, because the stage tests already need to match on a title plus the right button being hidden. A title-only call is just a short lambda. I give Until a CallerArgumentExpression parameter so a timeout message can quote the predicate text. Without it the message would only say "no popup" and would lose the title the old activity helper printed.

The frame bounds need care. Until and Settle both use (days + 1) * 200. Settle(1) gives 400, which matches the old stage Settle exactly. For the activity tests I pass 11 days, which gives 2400 frames. That equals the old 60 * 40, so those waits keep their bound. The stage callers pass their old day counts of 1000 and 20 unchanged. Only the failure message text changes.

In this file the change is mechanical. I drop the private Column and call Play.Column at every site: the prestige, policy, budget, wage, help, teacher detail, student detail, state, course, build, building detail, keep and building help lists. Row and Label(list, row, column) stay private here, because only these tests use them and their shapes differ from Play.Label. The using directives for System.Linq and the UI types may still be needed by Row. I'll check that before trimming imports. In the stage and activity tests I remove the copies and the imports that become unused, such as System there, and System.Linq, UnityEngine and UnityEngine.UI in the activity tests. Play in turn gains System.Linq and System.Runtime.CompilerServices.

No new test is needed. The existing assertions already pin the behaviour down: the exact column arrays, the fifteen-row left list in the teacher help screen, and the popups reached within their day budgets. If the shared Column skipped inactive rows differently, or Until matched the wrong popup, these same assertions would fail. The whole suite should pass unchanged after the move.